In the view that fills the situation message, both branches store the situation text in a local just called `text`, right next to `view.messageText.text`. That makes it easy to misread which value is which. Clearer local names are wanted, with no change in behavior.

The view fills `view.messageText.text` in two ways. In one branch it calls `CardBook.GetCardSituationText(m_cardId, SITUATION_ID)` over the rpc and casts `response.result` to a string. In the other it reads `m_args.eventAttain["situation_text"]`, but only when that key is present; otherwise the message keeps its prior content. Both branches put the value in a local named `text` and then assign it to `view.messageText.text`, so the line reads "text = text". The generic name says nothing about what the value is.

I'll rename the local to `situationText` in both branches so they stay consistent and match the `situation_text` key. Both locals are block-scoped, so the rename doesn't collide with anything. The rpc call, the cast, the `ContainsKey` guard and `view.message.SetActive(false)` all stay as they are, and nothing else refers to these locals. Behavior is identical, so there's no new test to write. Existing checks that the situation text reaches the message should still pass.